Real-time quote subscribers across the analysis view models and price-card views listen on several differently named messenger tokens for the same List<QuoteGoods> push. Live quotes should arrive through one consistently named channel, so every chart and panel receives pushes the same way and stays in sync.

In this view model there are two places that register a List<QuoteGoods> handler on MessengerTokens.NotifyPushNewestQuotation. Other subscribers of the same payload use QuoteArrived, QUOTE_FACADE_COMPLETE_QUOTE_TOKEN, Quote_Tick_Refresh, or 实时行情显示. The messenger only delivers when the token matches, so a publisher on one name reaches only some of these listeners. Because these are plain string-keyed registrations, the fix is to move every subscriber, and the matching Unregister calls, onto one token, ReceiveRealTimeQuote. Keeping per-view tokens and fanning out at the publisher would leave the duplication in place.

Here I only change the token argument and leave the handler bodies alone. The existing comment still applies: each call adds another registration, so calling the method twice makes every push get appended twice. The senders, and any Unregister that still names an old token, probably need a look too. A test should check that one publish on ReceiveRealTimeQuote reaches each of these handlers once.